Time filters and component selection in the filter managers don't work in this build. FilterManager.GetTimeFilter and the protected GetSelectedComponents both throw NotSupportedException, saying the component store they read from (CWM, BIMConfig, timeFilter) belongs to another product. CalculateFilterManager, which builds on them, fails the same way. As a result, nothing that depends on filtered component selection can run. These calls need to return real results here: the time filter for a given type, and the components of the current model grouped by component type.

Right now every body in FilterManager is compiled only under ANOTHER_PRODUCT, so this build always hits the NotSupportedException branch. GetTimeFilter would look the type up in ComponentFilter.timeFilter and cast it with `as`. GetSelectedComponents would read the current model's document id and then call CWM.Instance.Select, passing passStatu, igidL, and the four layer ids from BIMConfig, converted with Convert.ToInt32. It chooses between the overload with one filter and the overload with two filters, depending on whether filterFunc2 is given. The underlying problem is that CWM and BIMConfig have never existed in this product. I'm adding them in BriraLin.RAC.Core.DB.Work, together with TimeType. CWM.Select finds the open Revit model whose document id matches, keeps instances that pass, are not on a floor or wall layer, and meet both filters, and groups them by ComponentType. BIMConfig exposes the layer ids as strings, so the existing Convert.ToInt32 calls can stay as they are.

Given that, I'd rather delete the conditional branches and add the using for BriraLin.RAC.Core.DB.Work than keep stubbing. CalculateFilterManager gets the same treatment: its level test, its time-window selection, and its reads of timeCacheDateTime and calculateFilterOption. The table lookup in the method-of-work manager also changes, to GetComponentInstance by InstanceGuid. Other files probably still need a look for leftover ANOTHER_PRODUCT guards.

A few edge cases stay as they are. GetTimeFilter still throws if the type isn't a key in the dictionary, and returns null if the stored value isn't an ITimeFilter. GetSelectedComponents reads CurrentRevitModel.document before selecting anything, so a missing model fails there. Inside Select, a docId with no matching model gives an empty dictionary. Tests should check four things: instances on the four layer ids are excluded, filterFunc2 is applied only when it is supplied, results are grouped by type, and GetTimeFilter returns the stored filter for a known type.